The tutorial hide code names its saved reference to the tutorial being closed with an unclear name. Across the several tutorial manager copies it carries different names for the same thing. It should read clearly and consistently, so the index lookup sent with the Hide event is easy to follow.

In this hide path the code stops and clears _triggerHandler. It keeps _currentTutorial in a local called hideTutorial, sets _currentTutorial to null, and walks _tutorials, incrementing index until it meets that saved tutorial. It then dispatches a TutorialEvent of type Hide with that index. The name hideTutorial reads like a verb or a command, not the tutorial that was just hidden. Sibling managers in the project use temp, tutorial, tutorial1 or count for the same roles, so the names don't match from one copy to the next.

I am renaming the local to hiddenTutorial, the same name the other copies are getting. This is purely a rename. The loop and the break condition stay as they are, the dispatch order and the null check on the Level singleton stay as they are, and so does the behaviour where index ends at the last position when the tutorial is not found. The other tutorial files take matching renames. No new test is needed. A Hide event test should still report the same index as before.